The constant that holds the GUID format string in the localization resources is named as if it were a culture, which misleads anyone reading the encryption helpers. It should get a name that says what it is, with no change in behaviour, so stored passwords and tokens still decrypt.

Right now GetKey and GetIv call typeof(string).GUID.ToString and typeof(int).GUID.ToString with Resources.DefaultCulture. That constant holds "D". It goes into the format-string overload of Guid.ToString, not into anything culture-related. The doc comment on it already says it is the GUID format for the key and IV, and that changing it makes stored passwords and tokens unreadable. So the name is the only thing wrong. I'll rename it to GuidFormat, keep the value "D" and the doc comment, and point both call sites at the new name. I'm not changing the value or inlining the literal, because the comment's warning belongs with a named constant. Other places may still use DefaultCulture and would fail to compile, so I need to check for them. I'm doing the same kind of cleanup in the settings code: the unclear LokalenPfadZuDerArchitekturSetzen becomes SettingsDefaultSettingsFileName, and the misspelled currentVersinon is fixed.

The one edge case that matters is that the bytes produced must stay exactly the same, or data that is already stored stops decrypting. A test should check that text encrypted before the rename still decrypts to the same value afterwards. A simpler check is to assert that the constant is still "D".